The Super Trend indicator misbehaves in two ways. If a user types a negative multiplier, such as -2, the bands flip: the uptrend line ends up above the median price and the downtrend line below it, so the plot is nonsense. A negative multiplier should draw the same band as its positive size. Separately, the true range behind the ATR measures each bar only against its own close, so gaps between bars never count. As a result the ATR, and the band width that depends on it, come out too small. The true range should follow the standard definition, using the previous bar's close.

The ATR routine first adds up true ranges over a seed window, divides by m_nPeriod - 1 when the period is not 1, and then smooths from m_nPeriod onward. Both places compute the true range as the largest of |high − low|, |high − LTP| and |low − LTP|, where LTP belongs to the same tick. A bar's close normally sits between its low and high, so the last two terms can never beat the first. The "true range" is then just the high-low spread, and a gap from the previous close is lost. The usual definition compares high and low with the previous bar's close, so in both loops I read the LTP of the tick at nIndex - 1 and use it in those two terms.

That index needs a guard. In the smoothing loop nIndex starts at m_nPeriod, so nIndex - 1 is a valid element as long as the period is at least 1. The start of the seed loop needs a check. The divisor m_nPeriod - 1 suggests it probably begins at 1, which leaves index 0 as the reference close. If it starts at 0, the lookup would run off the front of the data and I would have to move the start.

For the multiplier, UpTrendComputation subtracts f_nATR * m_nMultiplier from the median and DownTrendComputation adds it. A negative value swaps the two sides. I could reject negative input in the indicator dialog, but I take the absolute value inside the two computations instead. That keeps any caller from inverting the bands, and it matches what a user who types "-2" most likely means. Every other use of m_nMultiplier still needs a look, to make sure none of them depends on the sign.

The test should go through the UI. It opens the indicators form, picks the Super Trend, sets the period to 5, and applies a multiplier of 2 and then -2. It reads m_nTotalTicks from the chart's indicator each time. The first result must contain some positive values, so the comparison is not between two empty arrays, and the two arrays must be equal.